Every call that sends a command to the bootloader or firmware, whether erase, unlock, write, lock, status or version query, has to pass the reply text and byte count by reference, as if the transfer routine read them. It only ever fills them in. Callers must pre-initialise variables they never use as input, and the signature hides the intent. The file also pulls in a separate serial namespace. I want the reply and count treated as pure outputs of a transfer, with the serial helper reachable without that extra import. Flashing and version-query behaviour must not change.

Today each transfer passes sReceived and receivedByteCnt with ref. That covers the "?PMSG" retry loop, BTL_DELETE_APP_CMD under the erase timeout, BTL_UNLOCK_CMD, each BTL_WRITE_CMD + sRecord line, BTL_LOCK_CMD and "?SYS:SV". A ref parameter forces definite assignment before the call and tells a reader the callee may read the old value. Nothing here relies on that. The values are only consumed after the call. So I am moving these parameters to out, in step with the transfer method's own signature. The compiler then guarantees the method assigns both on every normal return, including the failure path where it returns false. That matters for the "?PMSG" loop, which retries up to the cnt limit and then reads whatever the last attempt left. I also considered returning a small result object or tuple. That would rewrite every call site and the success-flag handling around the write loop and the retry loop. Switching to out keeps each call's shape and changes only the contract.

For edge cases, if the transfer throws, out values are not assigned. Any catch block or later code that reads sReceived after an exception needs a look, though the existing declarations probably still initialise them. On a false return, the method itself must now set sensible defaults, probably an empty reply and zero count. Callers that print progress dots or retry should see the same values as before. I need to confirm the transfer implementation does this rather than leaving earlier contents in place.

The serial type will no longer come from the SerialComm namespace. It probably resolves from within STM32FX or a shared namespace, so I have to check the other files build and that nothing else in this file used that import. Tests should cover a few things. A failed transfer should still yield defined outputs. The "?PMSG" retry still stops on success or after the limit. Unlock precedes every write record and lock follows the last one. Version parsing through the invariant culture still reads "1.5" correctly.